When the app runs on Mono, some forms refuse to close. Controls bound through the binding helper write their displayed value back to the source on validation, and when the types differ the write fails and blocks closing. Bound controls should only display the source and never update it.

Today AddBinding passes its arguments straight to DataBindings.Add with the default settings. Under those defaults Mono writes the control's value back to the source when the control validates. Many of these bindings are probably chained with FormatAs, which converts the source value into something else for display, such as text. The write-back then tries to push that display value into a source property of a different type. The failed write blocks validation, and the form won't close. The bindings in this helper are meant to be one-way, so the cleanest fix is to say so: call the Add overload with formattingEnabled false and DataSourceUpdateMode.Never.

Swallowing the parse error, or adding a Parse converter to every binding, would be more work, and it would still leave an update path that nobody wants. I'll keep formattingEnabled false so display behaviour should stay as it is now. I still need to check callers for any that rely on a two-way AddBinding. Those would need an explicit binding instead. A test should bind a property with a converter of a different type, validate the control, and then check two things: the source stays unchanged, and the form can close.